The main form's startup can crash outright when one of its early steps throws. This can happen when the application version cannot be turned into a number, when the registry cannot be read, when the image file filter list cannot be built, or when scheduling the update check fails. Users then get an unhandled exception instead of a working window. I want each of these steps to fail on its own: the failure is written to the log with useful context, and the form keeps loading so the rest of startup still runs.

Right now the startup code in WatermarkImage_MainForm does several things in a row with no guard. It parses a Long from My.Application.Info.Version after stripping a separator, multiplies it, builds versionKey and then calls GetRegistrySetting twice with it. Next it builds the filter string from the image codecs and splits it into _fileFilters using Convert.ToChar on a resolved separator string. Finally, when there are no extra command-line arguments, it calls ScheduleUpdateCheck. Any of these can throw. Long.Parse can fail on an unexpected version format. The existing comment already warns that the arithmetic has to fit in a Long, and VB's checked multiplication throws on overflow. Convert.ToChar throws unless the string is exactly one character. ScheduleUpdateCheck probably touches timers or the network, though I still need to look at what it can raise. None of these failures is fatal to the app, but each one currently takes down the form.

I'll give each risky step its own Try/Catch that routes to LogException, and leave the rest in place. One broad Try around the whole load routine would be simpler, but a failure early on would then silently skip later work like the DPI font adjustment and the command-line handling. Separate guards keep the blast radius to the one step that failed. For context I pass versionKey, tifofwild, or String.Empty when nothing useful exists. versionKey is declared outside the block, so if parsing fails before it is assigned, the log gets whatever value it held before.

When the version step fails, the registry comparison is skipped and _helpFlagB is not touched in that path. When the split fails, _fileFilters keeps its earlier value, probably Nothing. I still need to check that the code that later reads _fileFilters copes with that. The registry helpers getHKEYValueString and setHKEYValueString are getting their own guards at the same time, with a default of String.Empty, but the lookup here calls GetRegistrySetting rather than those helpers.

A test should force each failure separately: a version string that does not parse, a registry read that throws, and an update check that throws. For each one it should assert that startup completes and that LogException receives the matching context string. It should also confirm that the normal path still fills _fileFilters.